Songs that the game downloads over the air on first launch, such as "First Steps" and "Lullaby", only show up in the player's library on later runs, once they are found already cached. In the run that downloads them they are missing from the music player and the song minigames. Freshly downloaded songs should count as loaded straight away, so a first session behaves like later ones and the library counts are the same.

In OTAAssetMgr, the per-song loop adds a name to loadedSongs only in the branch where the local file exists and the device data says the download completed. A comment there says outright that freshly downloaded songs are not added, so HasLoadedSong is false for them in this run. The download path ends by setting songDownloaded[i] = true, but it never records the name. I'll add loadedSongs.Add(name) in that spot so both paths agree. The other way is to re-scan the cache after downloads finish, which adds a second pass and a timing window, so I'd rather not. I still need to check that nothing else adds the same name twice, and whether loadedSongs tolerates duplicates.

Tests that build a library with Song(...) will now also see the game's two songs, after the phone's in the music player. In this minigame file, the bounce.txt typed-line test has to treat the second library song as Name#4. For the "What's That Song" quiz, two fake songs plus First Steps and Lullaby already meet the four-song minimum, so the answer buttons become Alpha, Beta, First Steps and Lullaby. Music tests probably need new titles and counts too, and the too-few-songs message changes. A title test should assert that HasLoadedSong("first_steps") is true right after the first download.